The lotto ball-selection code in the Lotto class is hard to read. The two helpers that look at the select balls have vague, lower-case names: getToggleNum and getToggle. Their locals and the ones in SelectBallsClose are cryptic, such as ls, l_ball, lp, ball_select_go and ball_selector, and num is used for a list. Someone coming to this code can't tell at a glance that it counts and collects the balls the player has picked. Please give these clear, conventionally cased names that say what they mean. Behaviour must stay exactly the same: the window still closes only when three balls are chosen.

Today getToggleNum scans every LottoSelectBall found by FindObjectsOfType and counts those whose _toggle is set. getToggle does the same scan but returns a List<int> of each toggled ball's type. SelectBallsClose calls getToggleNum. When it equals 3, it finds the "SelectBalls(Clone)" child under SelectBallContainerTransform and plays "AlertDisappear" on its Animator. It then finds the LottoPicker and passes the result of getToggle to Play. The logic is fine. The trouble is the naming: "toggle" describes the UI mechanism, not the meaning, and the locals are abbreviations.

I'll rename the helpers to PascalCase names that describe the domain. CountChosenBalls counts the picked balls and GetChosenBalls returns their types. The locals become selectBalls, selectBall, chosenBalls, selectWindow, selectWindowAnimator and picker. The companion LottoBall class is getting the same treatment, with picker, push and spritePath, so the vocabulary will match across files. I'm deliberately not merging the two helpers into one, and not caching the FindObjectsOfType result, even though the duplicated scan invites it. That would change structure, and this task is a pure rename. I'm also keeping the _toggle and type field names, since they live on LottoSelectBall and renaming them would reach into other code.

Both helpers are private, so callers outside this class shouldn't exist. I'll still search the project for getToggleNum and getToggle, including any reflection or SendMessage-style string references, before removing the old names. The "SelectBalls(Clone)" and "AlertDisappear" strings must stay untouched. A test should confirm that with exactly three toggled balls the window animates out and the picker receives the three types. With two or four toggled balls, nothing should happen.